The same five-step quest run-through that gets the player past the first three quests and lifts the HUD's locks is copied into the meteor, HUD and work tests. Tests should share one copy, so a change to the quest sequence only needs making once.

Today MeteorTests and HudTests each have a private static CompleteQuests. Both do the same thing: fire TapAnywhere, set the MENUOPEN:QUARK bool, fire QuarkDrag, PRODUCEQUANTA with 3 and Collect on QuestManager. WorkTests has the same sequence written inline in one of its tests. If the quest chain changes, all three copies would have to be found and kept in step. Missing one would break that test in a confusing way.

All three classes derive from GameTest, so the natural home is a protected static CompleteQuests on that base class. I'll keep the HUD copy's summary comment. Then I delete the private copies in MeteorTests and HudTests and replace the inline block in WorkTests with a call. I'll keep the method static, since it uses no instance state, and keep the same name so the existing calls compile unchanged. Nothing changes in behaviour, so the current tests that call it, such as TapCrater's quest unlock and the work test after its wait, should still pass as they are.